The API-backed client services, starting with ApiInventoryService, declare a readonly IApiClient field that nothing ever assigns. Every call dereferences it and fails at runtime. These services need a working API client supplied when they are created, so their calls reach the hub.

Today ApiInventoryService holds `readonly IApiClient _apiClient`, and each method forwards straight to `_apiClient.Hub`. The class has no constructor. Because the field is readonly, only an initializer or a constructor can set it, and neither exists. So the field stays null, and every call, such as Inventory_GetHandlingUnitsInLocationAsync, throws a null reference. The doc comment on the field already admits that nothing sets it.

The natural fix is constructor injection: a public constructor taking IApiClient and storing it. That keeps the field readonly and lets the DI container supply the client. Settable properties or a static accessor would give up the immutability the field already declares.

The same defect runs across the Api*Service family. The ones that also hold IEntityEventStore, such as ApiDocumentService, ApiTradeLotService and ApiPackSpecService, need a constructor taking both. I still need to check that each service is registered with a container that can resolve IApiClient, and that no code creates these classes with `new` and no arguments.

A test should build ApiInventoryService with a fake IApiClient and assert that a call reaches the fake hub with the same locationId, productTypeId and includes.